The server's login handling is about to stop adding a client straight away. Soon only a player the sign-in service accepts becomes a client, and in a test run that service never answers. The tracking test gets its client by logging in over the RPC, so it will stop getting one. It needs to keep getting a connected client with a known player id so it still tests entity tracking and not login.

Today the tracking test sends RPC_PlayerLogin with a fixed NetworkPlayer. It then walks cm.GetConnectedClients() to find the clientId whose networkPlayer matches, and falls back to -1. That works only because ProcessPlayerLogin adds the client on the spot. Once login also checks bans and the whitelist and then waits on CheckUsername, no client appears in tests. The lookup would give -1, and the OutgoingClientConnections would be opened for a client that doesn't exist. I could fake a reply from the sign-in service. But the test is about tracking, so I'll do what the server does on a yes: call cm.AddClient(cm.networkView, new NetworkPlayer(7001)), which returns the clientId, and record "id-Tracked" in GameManager.clientPlayerIds. That field has to become public for this, and NetworkTests gains an Admit helper built the same way.

I'm also making entityIdOf internal instead of private, probably so the new login tests can read which entity a package refers to. I'll keep the id the same as before so whatever reads the player's id by client still finds it. The test should still check that the player is sent the entities in range and the removal of one that leaves. Login itself moves to its own tests.